A chosen color style's header settings don't take effect. Setting a header back color or header fade color on the style applies the style's body back/fade colors instead. Setting a header border color changes the main border rather than the header border. Disabled items show their text in a near-white light color that is hard to read. Under the XP visual style with no XP theme active, items are colored with the group defaults instead of the item defaults. Each of these should honour the intended property so styled controls look as configured.

In the block that copies overrides from cStyleTemp onto cStyle, each condition tests the right header property, but three assignments read or write the wrong one. When HeaderBackColor is set, the code assigns cStyleTemp.BackColor. When HeaderBackFadeColor is set, it assigns BackFadeColor. When HeaderBorderColor is set, it writes into cStyle.BorderColor. So a user's header colors are either replaced by the body colors or land on the body border, and the header border keeps its default. The fix is to make each assignment mirror its guard, as HeaderBackImage and FillStyle already do. I'm not adding new logic; the existing rule that an empty or null value keeps the default stays as it is.

For the disabled state, SystemColors.ControlLightLight is nearly white, so on a light control background the label almost disappears, even though the comment claims it "reads as a faded label". SystemColors.GrayText is the system's intended disabled-text color and follows the user's theme, so I'll use it and update the comment to match.

SetXPItemColorStyle falls back to SetDefaultGroupColorStyle when CommonMethods.xpThemeName is empty. That is a copy-paste slip, since this is the item path and SetDefaultItemColorStyle exists, so it should call that. The doc comment needs the same word change.

Tests should check three things. A style with only a header back color, fade color or border color changes exactly the matching header property and leaves BackColor and BorderColor alone. Disabled items get GrayText. With an empty XP theme name, item colors match the default item style.